The on-screen Greek keyboard control keeps its own separate list of key labels alongside the labels it already holds as child controls. This duplicate bookkeeping is redundant and can drift out of sync. Simplify the control so that changing the font still updates every key, with only one record of the keys.

Right now ucKeys builds an ArrayList, mcolGreekKey, while it lays out the rows "qwertyuiop", "asdfghjkl" and "zxcvbnm". Each key Label goes into that list and also into this.Controls. The font property setter stores msFont and then walks mcolGreekKey to give each label a new 12-point font. The list is a second copy of what Controls already holds. I'll drop the field, its initialisation and the Add call, and have the setter iterate this.Controls directly. That also lets the System.Collections using go.

The risk is in the foreach, which casts each element to Label. It only works as long as every direct child of the control is a key Label. From what I can see, the key loop adds only lblKey to this.Controls. lblLatin goes into lblKey.Controls, so it is not a direct child and keeps its own font. Any designer-generated or other code that puts a non-Label child on this control would throw an InvalidCastException, so that still needs a look. A test should set the font and check that every key label picks it up.